When a row's invoice count in column AA is empty or not an integer, the validation stops at that row. The remaining rows go unchecked and the tab colour is never set. Blank or non-numeric counts should count as zero so every row still gets validated.

Right now the per-row loop reads the AA cell's trimmed text and passes it to Convert.ToInt32. An empty string or any non-integer text throws FormatException. The catch below ends the whole validation, so one bad cell silently stops the checks on every later row and the tab colouring. That is too harsh for a field users often leave blank. The AB and AC date checks right after it are required on every row, and they never run for that row either.

I'll switch to int.TryParse into soHoaDon. On failure it leaves the value at 0, which is what I want: a blank or garbage count becomes zero and the loop carries on. I also need to update the comment so it no longer describes the exception path. I'm choosing this over a local try/catch because it's simpler and doesn't hide other faults. Side effects: text like "1.5" or thousands separators also become 0 now. Trim covers spaces, but whether later checks should flag a 0 count still needs a look. A test should feed an empty AA cell and a non-numeric one, then confirm the later rows are still validated and the tab colour is applied.